Filtering a grid column of a numeric type (decimal, short, byte, int or long) by the "_empty_" value has no effect today. Users who want to see rows where such a field is missing or zero get unfiltered results, because that choice is silently dropped. String and other columns may already handle "empty" differently. The wanted outcome is that choosing "_empty_" on a numeric column returns only rows where the value is null or zero, the same as the filter clause the code already builds for it.

In the filter-building loop, each numeric type branch first tries to parse pair.Value with the matching TryParse and does `continue` when it fails. Only after that does it check whether the value equals "_empty_" and append "({0} is null OR {0} = '0') AND ". But "_empty_" never parses as a decimal, short, byte, int or long, so the loop always skips before reaching that branch. The empty-filter clause is dead code in all five blocks, and the user's choice is ignored.

The smallest fix is to exempt "_empty_" from the parse guard. The guard becomes: skip only when the value is not "_empty_" and also does not parse. I keep the existing order of the checks, and the bodies that follow stay as they are, so the null-or-zero clause can finally run. Moving the "_empty_" test above the TryParse, or merging the five blocks into one generic helper, would also work. But the guard change is uniform across the five types and leaves the value formatting in each else branch untouched. The `(string)pair.Value` cast stays. It is probably only reached for values that really are strings, since the "_empty_" test uses ToString, but I should confirm pair.Value is always a string or null here. If it can be null, ToString would throw.

The other files in this change probably send "_empty_" from the client side and should be checked to match the exact token. A test should pin down three cases for each numeric type. A "_empty_" filter produces the is-null-or-zero clause with the column name. A valid number still produces the normal equality clause. A non-numeric, non-empty value is still skipped and adds nothing to the SQL.